In the version 5.7+ fatigue loading branch, the local variable holding the fatigue node is called `nOldFatigue`. That suggests a legacy format when it is really the current one, which misleads anyone reading or maintaining the parser. The name should describe the node accurately, and behaviour must stay exactly as it is.

Inside the `version >= 5.7` branch, the code selects `./fatigue` from `tcomp` and stores it in `nOldFatigue`. It then does two things with it. It replaces `CurrentEnviron.FatigueSN` with a new list only when the node has children. It also iterates those children as data points, each inside its own try block. Nothing in this branch is "old": it is the current format. The prefix probably leaks from some other fatigue-reading path, and a reader could wrongly conclude this block handles a deprecated layout. Renaming it to `nFatigue` matches the `nDataPoint` style and states what the node is.

This is a pure rename of a local variable. The null check, the `ChildNodes.Count > 0` guard and the loop stay identical. The scope is the block itself, so nothing outside this method needs to change. I still want to check whether another branch in the file reads an older fatigue layout and also uses `nOldFatigue`. If it does, I leave that one alone, because the name may be meaningful there. No new test is needed beyond the existing loading tests still passing.